The vitality UI systems keep their lifecycle entry points (creation and per-frame update) protected, so nothing outside the system class hierarchy can drive them. Tests and tooling need to create and step these systems directly, without running a full world update loop. These entry points should be callable from outside the class hierarchy.

This file holds at least two systems that follow the usual ECS lifecycle. The UI tracker system overrides OnCreate to build mUITrackerQuery and keep mVitalitySourceQuery. Its OnUpdate walks that query with Entities.With(...).ForEach and reads vitality from the tracked entity. A second, job-based system builds one query per vitality kind in OnCreate. Its OnUpdate(JobHandle dependsOn) schedules one chunk job per kind, all from the same input handle. Every one of these overrides is protected, so code outside the hierarchy cannot call them. A test has to go through the world's update loop instead of calling OnCreate and then OnUpdate in a set order.

I plan to change each override from protected to public. C# does not let an override change the accessibility of the member it overrides, so the base declarations must become public too. That is probably in the other files in this change, and it still needs a look. I'm avoiding wrapper methods because the base accessibility forces the choice anyway. A test should create each system, call OnCreate, set up a tracked entity with vitality, call OnUpdate (for the job system, complete the returned JobHandle), and then check that VitalityUIState matches.